The unit test file carries two checks that fall outside the authentication flow it mainly covers: one on the session store with no token file, and one pinning the loyalty service's sample items. Trim them so the suite stays lean and focused.

Today the file ends with the logout test, which checks that IsAuthenticated goes false and GetSession returns null. After it come two more tests. SessionStore_without_a_token_file_has_no_session builds an AuthenticationSessionStore over a MemoryFileManager and expects Get to return null. LoyaltyService_gives_a_balance_then_two_offers pins exact sample data: one Balance followed by two Offer items, 1200 points, 3 redemptions, a null message, and the image names star.png and tag.png. That second test breaks whenever the canned loyalty items change, and it says little about real behaviour. Probably the same trimming is happening in the other test suites as well. Rewriting the expectations would only keep that fragility, so I am dropping both tests.

With them gone, System.Linq was used only by the loyalty test's Select and Skip calls. I still need to check that nothing else in the file relies on it before I remove the using. The logout test stays exactly as it is. No new test is needed. The remaining tests should still compile and pass, and the logout assertions remain the tail of the class.